The static class that manages our QuickBooks connection has a name that is unclear and says nothing about its job, so callers and log lines are hard to follow. It should have a name that says it is the QuickBooks session, used consistently everywhere, with connection behaviour unchanged.

Right now OpenQuickBooksConnection copies CompanyFileName and AutoLogin onto ElvaNoion's static FileName and AutoLogin, then calls ElvaNoion.Open with the app id and "Example Labs - PelmeviaTime". CloseQuickBooksConnection calls ElvaNoion.Close. The class itself lives in Pelmevia.QBConnect next to WtQbCustomer, WtQbVendor, WtQbCreditMemo and the others. The only problem is the name, which does not say what the class does. I am renaming it to WtQbSession so it matches the existing Wt/WtQb prefix.

It is a pure rename, so this file only needs its four references updated, and the behaviour stays the same. The same rename has to reach every other user of the class: the logger and Country/MinVersion setup, and every GetMsgSetRequest and DoRequest caller. The class's own log prefixes, like "ElvaNoion.Open:", should change as well. Further files are probably involved too, so I still need a search for leftover references. A build with no unresolved identifiers is the main check. Beyond that, an open/close smoke test confirms connection behaviour is unchanged.